Two problems on the settings screen. First, when a volume channel such as music is muted, dragging its slider unmutes it as expected, but the next drag is ignored, so the volume the player picks is not applied. This should work the same way for master, music, ambience and SFX. Second, the large cursor option is not kept: after the player turns it on, closes the menu and restarts, the toggle comes back off. Both the volume value and the large cursor choice should apply straight away and survive a restart, like the other video settings.

Each volume channel has a slider, a mute toggle and two flags. When the mute toggle changes, the handler (for example OnMusicToggleChanged) sets _justPressedMusicMute to true before it assigns the slider. That way the slider change it causes is ignored and does not save 0 as the stored volume. Dragging a muted slider takes a different path: _fiddlingWithMusicVolumeWhenMuted is set, the toggle is flipped off, and the toggle handler then goes into its fiddling branch and clears that flag. From the code, that branch assigns no slider value, but the handler still sets the "just pressed" flag unconditionally. Nothing comes along to use up that flag, so it probably swallows the next real slider change, which is the player's second drag.

My fix is to set the "just pressed" flag only when not on the fiddling path, so it becomes the negation of the fiddling flag, read before that flag is cleared. I could instead clear the flag inside the fiddling branch, or have the slider handler reset it whenever it runs. Tying it to the same condition that decides whether a slider assignment follows is simpler, and it keeps the intent in one place. The same pattern appears in the master, music, ambience and SFX handlers, so all four need the identical change. I'll update the master comment to explain why the fiddling path sets nothing.

For the large cursor, the settings menu's setup routine needs to register _largeCursorToggle through PreSetupToggle with default false, the way the other toggles are registered. I'll use key "15", which none of the neighbouring registrations take. I still need to check that nothing else already stores under "15".

Tests: in the mute test, after music is muted and its slider shows 0, I'll play two drags, 0.2 and then 0.3. Then I'll assert the playlist is no longer muted and that PlaylistVolume is 0.3, which shows the second drag went through. In the persistence test, I'll turn on LargeCursorToggle in the Video tab before closing. After the restart, the Video description should include "[LargeCursorToggle on]".